Spanish racks can be dealt blank tiles ('?', letter code 30). The game seems unable to handle a blank on the rack, so the Spanish bag should hold no blanks and dealt racks must never contain one. As a result, bag and tiles-left counts drop by two.

Today the Spanish bag after InitTileValues(Const.LANGID_ES) and Reset holds 97 tiles. That is the 100-tile set minus CH, LL and RR, which have no letter code. The two blanks sit in slot 30 of the letter array, so a Rack drawn from the Sock can pick them up. I want the blanks out of the distribution rather than filtered out while dealing. Filtering during the deal would leave them in the bag and break the invariant that everything in the bag gets dealt. So the Spanish count becomes 95. The English-start counts also fall from 86 to 84, which suggests blanks go in English too. That part of the tile-value setup still needs a look.

The dealing test should assert on every rack that rack.letter[30] is zero. It should also keep the check that racks are full until the bag empties, and that all 95 tiles get dealt. The language-switch test moves to 95 - 14, and the tiles-left text and restart counts become 84.